The shift screen's view model publishes the amount that should be in the till while the shift is open under the name "Diferencia". That name suggests a shortfall or variance, not the expected cash, so bindings, tests and readers get misled. It should use a name that says what it holds. This matches the wider cleanup of misleading view-model names, such as a sync button text that actually holds counts, and "Dev" prefixes on methods that production commands call.

Right now ShiftViewModel exposes DiferenciaVisible, which is true while Abierto, and Diferencia, which formats totales.Expected with "N2". The summary comment already reads "Lo que debería haber en la caja, con el turno abierto", so the value is the expected cash, not a difference. I'm renaming both to Esperado and EsperadoVisible and leaving their logic exactly as it is. I'm not adding a separate real-difference property, because nothing computes a counted-versus-expected amount here, and inventing one would go beyond what the data supports.

The refresh loop raises change notifications by nameof, so it has to switch to the new names. Otherwise the view would stop updating after a reload. Anything that binds by string still needs a check, probably the shift view's XAML for Diferencia and DiferenciaVisible, since a stale binding fails silently rather than at compile time. The office UI test that registers a 1.5 expense and expects 98.5 should assert against Esperado. That pins down that the expected amount still reflects the movements. It would help to also confirm the text shows on screen while the shift is open.